The app is being moved from Xamarin.Forms to .NET MAUI, and this view, which builds the task-group card in code, still depends on Xamarin.Forms, Xamarin.Essentials and the Xamarin shapes and XAML namespaces. It uses Xamarin's colour API and treats `Color` as a value type. Under MAUI it won't compile. It should build on MAUI and look and behave as before: the same red count labels, white card, transparent button row, coloured action buttons with white icons, and the same bindings and click handlers.

Today this file opens `Xamarin.Forms`, `Xamarin.Essentials`, `Xamarin.Forms.Shapes` and `Xamarin.Forms.Xaml`. The cell it builds has two horizontal groupings, one for checkout and one for delivery, shown through `ShowCheckOutGrouping` and `ShowDeliveryGrouping`. Each grouping shows a red `Count` label followed by bound names. Below them sits a row of task-group buttons, and the whole thing is wrapped in a white rounded `Frame`. The colours come from static members such as `Color.Red`, `Color.Black`, `Color.White` and `Color.Transparent`. `CreateBoundLabel` takes an optional `Color? textColor`, tests it with `HasValue` and assigns `textColor.Value`.

In MAUI those namespaces are gone. The named colours live on `Colors`, not `Color`. The bigger change is that `Color` is now a class, not a struct. So `Color?` is a nullable reference annotation, not `Nullable<Color>`, and `HasValue` and `.Value` no longer exist on it. That helper has to change in substance, not just be renamed. I'll test `textColor != null` and assign `textColor` directly. The default `null` argument keeps its meaning: calls without a colour leave the label's default text colour alone, and the `Count` calls still get red.

I'll drop the Xamarin usings and add `Microsoft.Maui.Controls.Shapes` in place of the Xamarin shapes namespace. I won't add an explicit `Microsoft.Maui.Controls` or `Microsoft.Maui.Graphics` using. A MAUI project probably supplies these through implicit global usings, and the sibling page files are being trimmed the same way, so I should confirm the project file has implicit usings turned on. `Xamarin.Forms.Bootstrap.Icons` stays, since `Icon` and the icon image source still come from it. Whether that package works against MAUI still needs a look, because its name is Xamarin-specific.

I'm leaving `Color.FromHex("#2196F3")` and `Color.FromHex("#F64E60")` as they are. They still exist on MAUI's `Color`, so they compile. Moving to `FromArgb` or to named resources is a separate cleanup, and keeping this step a mechanical port makes the visual result easy to compare. For the same reason `Frame`, `StackLayout`, `Grid.SetRow` and the `SetBinding` calls stay as they are. They all have MAUI equivalents with the same shape, and rewriting the layout to `Border` or `VerticalStackLayout` would mix a redesign into a port.

The same conversion is needed in the other pages that build task-group cells this way: `DeliveryPage`, `PickupPage` and `PickupDeliveryPage`. Each needs the `Colors` switch, removal of the Xamarin usings and of `[XamlCompilation]` where a page carries it, and a shapes namespace change where a page creates `Line` instances. Any other helper that takes a `Color?` and calls `HasValue` will break the same way, so I'll search the project for `HasValue` on colour parameters. Anything still reading settings through Xamarin.Essentials `Preferences` will need the MAUI storage equivalent, but that belongs wherever those calls live.

A test should pin down the optional-colour path. A label built without a colour should keep the platform default text colour, and one built with `Colors.Red` should be red. It should also check that the `Count`, `ZoneName`, `BinsName` and `ShipperName` bindings still resolve, and that `ShowCheckOutGrouping`, `ShowDeliveryGrouping`, `ShowReject` and `ShowScan` still toggle visibility. A quick visual check of the card should confirm the white frame, the transparent button row, the black "Bulk Scan" button and the white icons.